When booking manual A-Points for a member fails (network error, server error), the attempt is lost or a retry risks booking the points twice. A failed booking should be kept so the user can retry it, and a retry must be recognised by the server as the same booking. Only after success should the balance reload and a confirmation naming the member and reason appear.

Apply_Click already awaits BookAsync, and the control has the _busy flag and SetBusy, so I write the booking method around them. It bails out if busy or there is no Client. When nothing is pending, it validates the input: a member must be selected, and the reason comes either from the free text (FreeMode checked) or from the selected ReasonTemplate's name. ParsePoints can throw InvalidOperationException, whose message goes to Status. From these I build a ManualPointBooking carrying a fresh Guid as request id, the member id, the template id (null in free mode), the reason and the points, and store it in _pending. I send _pending rather than rebuilding each time, because a retry with a new id could book twice if the first request actually reached the server. On failure I leave _pending set and tell the user to click Retry booking. That label probably needs wiring elsewhere, as does clearing _pending when the member or inputs change.

I capture booking and member locally before awaiting, since the reload may change _member. I write the confirmation after ReloadAsync because the reload resets the status line. SetBusy(false) sits in finally. Tests should pin down that a failed send keeps the same request id on retry and that success clears the pending booking.